The PDA data-access types (CardType, ProcessState, the employee, bag and lathe-employee datasets, and the data layer behind them) now live in the `extension.PDADataAccess` namespace and no longer under `Brilenor.Ems.Workshop.PDADataAccess`. The bag execution form still refers to them by the old namespace, both in its using directive and in fully qualified names, so it no longer builds. The workshop forms need to compile against the new namespace. Card handling must behave exactly as before: new-card, employee-card and bag-card taps, and browsing of stored tap records.

This form handles card taps in BagExecuteFormTwo_CardReaderReceived. It asks pdaDataLayer for the card type and clears the earlier tap state: the employee process dataset, brushCardDs and the browse index. Then it branches on CardType.newCard and CardType.employeeCard. A second routine turns a stored cardTypeID into a CardType with a case-insensitive Enum.Parse and fills the display for the current tap record. For a bag card it calls GetBagByCardNo with ProcessState.all. Every one of these references says `Brilenor.Ems.Workshop.PDADataAccess`, some through the using directive and many written out in full.

The data-access types now sit under `extension.PDADataAccess`, so the old namespace no longer resolves. The fix is to point this file at the new namespace. I change the using directive and every fully qualified reference: the CardType local variables, the typeof and cast in the Enum.Parse call, the enum member comparisons, and the ProcessState.all argument. I considered a namespace alias, or removing the qualification and relying on the using alone. The other forms changing with this one keep full qualification and simply swap the prefix, so I do the same here. That keeps the edit mechanical and easy to review, and keeps the project consistent. A likely reason the names were written out in full is to avoid clashes with similarly named types elsewhere. I have not checked whether such clashes exist, so keeping the full qualification avoids depending on that question.

Behaviour must not change. Enum.Parse still parses the cardTypeID string with ignoreCase set to true. If no CardType member matches, it still throws, and this routine still does not handle that. The reset order at the top of the tap handler stays as it is, so myEmployeeProcessDataSet still has to exist before any card is read. The new-card branch still shows the same PDAMessageBox and returns. One thing to confirm is that CardType in the new namespace keeps the same member names and underlying values (newCard, employeeCard, bindCard and so on). Stored cardTypeIDs are parsed by name or number, so any renumbering would silently change how old records are shown.

The other forms (the process-flow manager, the permission form, the receive-bill form) get the same rename, and several more files are probably affected too. I should search the whole project for the old namespace string, including designer files and typed-dataset declarations, so that nothing is left unresolved. The project also needs a reference to whichever assembly now provides `extension.PDADataAccess`, which I still need to look at.

For testing, the important check is that the solution builds with no leftover references to the old namespace. After that, a short manual or automated check on the PDA covers the behaviour. Tapping a new card should show the "无信息卡" message. Tapping an employee card should load the lathe employee. Browsing stored taps should still parse cardTypeID values and render the new-card, employee and bag displays as before, and GetBagByCardNo should still be called with ProcessState.all.